The group-panel code has confusing private names. In GroupDragController the drag snapshot field is misspelled `_dragGgroups`, and nearby classes use names that no longer match what the fields hold. Correct these names so the code reads clearly, without changing any behaviour.

In GroupDragController, the field that holds the snapshot of group descriptions is called `_dragGgroups`, with a doubled "G". It is set from `_groupPanel.GetGroupDescriptions()` when the press starts. When the button is released over the panel, it is passed to `InsertGroup` together with `_fieldName` and the current group count. The typo is only cosmetic, but it makes the field hard to search for and it looks like a different variable. I am renaming it to `_dragGroups` everywhere it appears: the declaration, the assignment in the press handler and the `InsertGroup` call. The field is private, so nothing outside the class should depend on the name.

I am doing the same cleanup in the related classes at the same time. In GroupNameEventArgs, `_text` becomes `_groupName`. In TintedStyle, `_bkColor` becomes `_tint`. In GroupPanelClearButton, `_resUtil` becomes `_imageCache` and `_St` becomes `Styles`, so each name matches the property or type behind it. This is a pure rename, so no new test is needed. The existing drag-to-group behaviour should pass unchanged.